Code and settings that name index kinds as NonClustered, Xml or ColumnStore, or the "no secondary XML index" choice as None, do not resolve against the index enums, which only know their older spellings. Both spellings should be accepted and mean exactly the same values.

The index type enum only defines its existing spellings, among them Nonclustered, XML and Columnstore = 6. The secondary XML index enum defines Default and ends at SecondaryProperty. Anything that parses or references NonClustered, Xml, ColumnStore or None fails. Renaming the members would break every existing reference and any stored text. So I add aliases that point at the original members: NonClustered = Nonclustered, Xml = XML, ColumnStore = Columnstore, and None = Default. The same style of alias goes into the common enums, with Default = None on the row compression enum and UK = Uniq.

Aliases share their value, so Enum.ToString on that value may return either name. That needs a look wherever a name is written out or compared as a string. The aliases carry no GlobalizedName, ScriptString or Browsable(false) attributes. I probably need to check any code that reflects over enum fields to fill lists or build scripts, so that ColumnStore does not show up where Columnstore is hidden. A test should parse each new name and get the original value. It should also check that the script string and display name for those values are unchanged.